The AES decrypt method in NpAesController sometimes returns data that is cut short or has trailing zero bytes, because it assumes one read gets all the plaintext. Callers need the complete decrypted bytes, and exactly those bytes, every time.

Right now the decrypt path sizes array3 to the ciphertext length, wraps the MemoryStream in a CryptoStream in read mode, and makes one cryptoStream.Read call whose return value is ignored. A stream's Read can return fewer bytes than asked for, so a single call may leave part of the plaintext unread. Also, with block padding the plaintext is usually shorter than the ciphertext, so the tail of array3 stays zero-filled and goes back to the caller as if it were data. Both problems come from not using the count that Read returns.

I'll keep the existing buffer and loop Read, writing at a running total offset, until it returns zero. Then I'll trim array3 to total with Array.Resize. That keeps the change local instead of moving to CopyTo or a second MemoryStream. The buffer never has to grow, because plaintext can't be longer than the ciphertext. An empty input gives an empty array. A test should decrypt a value whose plaintext length isn't a multiple of the block size and check that the result is exactly the original bytes, with no trailing zeros.